When a player buys an activity offer for real money, the payload sent to the phone's billing carries only the good's id and a single count. Offers bundle several items with their own amounts, so those per-item counts, scaled by the number bought, are lost. The payload should carry the good's id followed by each item's count times the quantity. Plain goods should keep sending one scaled count.

In BuyCallBack's Type_Money branch, the payload for the GameProduct is data.Item_Id + "|" + data.Item_PropCount * count. For an ActivityShopData offer, Item_PropCount is an array of per-item amounts. Read through the ShopData reference, the expression probably picks up a single base count, so the billing side never learns what the bundle contains. I'll cast data with "as ActivityShopData". When that works, I map each entry of its Item_PropCount to n * count and join them with "|". Otherwise I fall back to the old single scaled count, so ordinary goods send the same payload as before. The id stays first, and the name, price conversion, AppleID and the Pay callback stay as they are. I'll also update the summary comment to describe the payload.

A test should tap a money offer and capture console output around the tap. It should then assert that the logged product contains "pt":"8|60|10". It should also keep the existing checks that the prompt reads 支付失败 and that diamonds and energy are unchanged. Capturing output needs System.IO in the test file.